When a VistaButton or VistaCheckBox is activated with the Space key while the mouse pointer is somewhere else, the control keeps drawing itself pressed after the key is released. It should return to its normal, unpressed look, the same as when it is released with the pointer over it.

On a left-button release, which a keyboard release also goes through, the handler checks the real Cursor.Position rather than e.Location. If that point is inside ClientRectangle, it sets mButtonState to State.Hover. Otherwise it leaves mButtonState untouched, so a Space press that set the pressed state stays pressed until a mouse move happens to clear it. The existing comment says this on purpose, but it gives the wrong result for keyboard use. The fix I'd prefer is to set the state every time: Hover when the pointer is inside, State.None when it is outside. I don't want a keyboard-only path, because the rest of the handler, including the Invalidate, can stay as it is. I also need to update the comment.

For the test, I'll park the cursor well away from the controls, give focus to a coloured button and to a checked check box, and send WM_KEYDOWN and WM_KEYUP for Space to each. The checks should confirm that the check box toggled to unchecked. They should also confirm that a pixel on the button shows its plain ButtonColor, and that the check box's pixel matches an untouched unchecked check box's pixel. That only holds if the check box shares this release logic, which I should confirm.